When a new policy is issued and the user gives only a start date, the end date comes out as the start plus the day count, at the same time of day. Expected: the computed end date follows the same end-of-validity rule the dialog uses elsewhere (for 365 days, 11:59:59 on the final day).

When I create the policy, I call poliza.Nuevo with datos.Desde and either datos.Hasta or, if it is empty, Desde.AddDays(Dias ?? 365). The fallback is plain date arithmetic, so VigenciaHasta keeps Desde's time of day. The emission test expects desde.AddDays(365), which keeps Desde's time of day. The fallback never applies the cut-off hour, so I get a different end date than the user would get by filling Hasta in the dialog.

Rather than repeat the .Date.AddHours(12).AddSeconds(-1) arithmetic here, I'll route the computed date through datos.HastaLimite. That way the rule lives in one place. It appears to return a nullable, so I take .Value. That is fine while it hands back a date for any non-null input, but I should confirm that. An explicit Hasta still wins unchanged. The test should pin the exact 11:59:59 end for a 365-day default.